Sharing an agenda that has not been saved yet gets blocked in the editor with a "Guarda la agenda antes de compartirla." error, and the share dialog never opens. The share dialog should open anyway and let the server decide. A refusal should surface as an error while the user stays in the agenda editor.

Today Compartir checks _agenda for null or an _Id of 0. When either holds, it shows an ErrorGenerico and returns before ShowCompartir. That duplicates a rule the server already enforces, since the share request carries the agenda id. I want the client to stop guessing. Compartir should first call ModeloAgenda so the agenda model reflects the editor's current state, then always open the dialog. An unsaved agenda goes out with id 0, and the server answers that it does not know it. I'm not keeping a friendlier client-side message. The server's answer is authoritative, and a second check can drift out of step with it.

Before sending, I still need to look at whether ModeloAgenda can leave _agenda null and what the share request does then. In the test, I open Vista.CrearAgenda without saving and tap Compartir. I pin that ventanaCompartirAgenda appears, enter Bea's email and confirm. After waiting, "La agenda no existe." should be on screen. Dismissing errorGenerico should leave GM.VistaActual on Vista.CrearAgenda. The existing save-then-share flow continues afterwards.